Editing a user account does not save correctly: the new user name, password, salt and Chinese name either fail to apply or land on the wrong row. Updates to a user in sys_User should change that user's record reliably.

The update statement for sys_User sets USER_NAME, USER_PWD, USER_PWD_SALT and USER_CN_NAME, then filters on ID last. The parameter array currently puts @ID first. OleDb ignores parameter names and binds strictly by position, so the ID value goes into USER_NAME and every other value shifts one slot. The WHERE clause ends up comparing ID against USER_CN_NAME, which probably matches no row or the wrong one. The fix is to order the array exactly as the placeholders appear in the SQL, with @ID last. Switching to named binding isn't available with this provider, so ordering is the fix.

The same ID-first mistake exists in the status, defect-limit-key and defect-order update methods, and they need the same reordering. A test should update a user and then read it back, checking that each column holds its intended value and that no other row changed.